When a guard asks for an alert point, AssignAlertPoint sometimes returns nothing even though one of the points is still free. Guards then have nowhere to go. A call should always return a free point when one exists, and return null only when every point is occupied.

Right now AssignAlertPoint makes alertPoints.Length independent random picks, and picks can repeat. So it can come back with null while a free point exists, just because the free index never came up. The existing comment puts the odds at about 0.32 for 4 points with 1 free. That is random sampling with replacement, not a search. I want to keep some randomness so guards don't all stack on the first point. So I pick one random start index and walk every index once, wrapping around with modulo. Each point is checked exactly once, and the first free one, counting from the start index itself, wins. A shuffle would also work, but it needs an extra array for no real gain.

For edge cases, with a single point the loop behaves as before. With no free point the loop ends and null still comes back. The test should set up four points with only index 2 free. Over many rounds it should check that the free point is always returned, that a second call gives null, and that FreeAlertPoint makes the point available again.